In the accounting liquidity code, the currency conversion of order sums reads the booking date through `rs.fName("BookingDate")`. Every other field in the same loop uses the indexer. There are also unused `using` directives. Please make the field access consistent and drop the dead imports, without changing how the liquidity totals are calculated.

The loop adds up `OrderSum` per record. If `CurrUnit` matches `sCurrency`, ignoring case, it adds the sum directly. Otherwise it calls `Currencies.gcCurrConvert` with the sum, the booking date, the currency unit and `CurrRate`. `CurrUnit`, `OrderSum` and `CurrRate` are read via `rs["..."]`, but the booking date alone goes through `rs.fName("BookingDate").dtValue`. I'm assuming the indexer resolves the same named field as `fName`, so switching to `rs["BookingDate"].dtValue` is stylistic and keeps the conversion arguments unchanged. The sibling liquidity file has the identical call, so I'll align both the same way.

I'll also remove the `using` directives for `dorrador.Sys.ComponentModel` and `dorrador.Sys.ComponentModel.Editors`, since the file probably doesn't need them. The compiler will confirm that.

For a test, a mixed-currency record set should produce the same converted total as before, with the booking date still feeding the conversion rate lookup.